When the second databox lookup fails, the client carries on silently, and the caller ends up with no results and no error. A failed lookup should raise a clear non-fatal error carrying the service's status message and code. A status of 2 should not leave a leftover message behind.

After the second FindDatabox call, the code only logs "FindDatabox II. end" and leaves the block. It never checks l_oDbReqStatus, so an error status from the service goes unnoticed. The caller then sees an empty or partial result that looks like success. DSVysledekOK already turns a request status into an OK/not-OK answer plus a message in ReqStatusMsg. The cleanest fix is to run that same check here and throw GNonFatalException with the mas_objev2/mas_objev27 codes. The text is the dbStatusMessage followed by the dbStatusCode. I use null-conditional access when building the text because the status object might be null.

If the check passes, I parse dbStatusCode. A value of exactly 2 should probably count as a benign outcome, so I clear ReqStatusMsg to stop it surfacing as a warning. That parse runs only after DSVysledekOK has accepted the status, but a null status could still slip through there, and whether it can still needs a look. A test should cover three cases: an error status throws with the combined message and code, a status of 2 leaves ReqStatusMsg empty, and any other OK code keeps its message.